The web admin's document templates, dashboard charts, purchase-order and contract product lists and printable reports need to build and work end to end. Today the admin controllers reference namespaces they don't use, and the service contracts behind these pages lack the operations they call. Both must be fixed so the site compiles and these pages can be tested.

This controller imports Galsavel.Milefen.Core.Authentication, Galsavel.Milefen.Core.Domain.Office and Microsoft.VisualStudio.Web.BrowserLink. Nothing in the controller seems to need them. BrowserLink is development-time tooling, and the other two are probably namespaces the project no longer provides. I'd rather drop these imports than add package or project references just so dead using directives resolve. The same cleanup applies to another controller that pulls in exceptions, inventory, dashboard-model and resource namespaces it doesn't use. After removing them, the compiler has to confirm that no type in the file still depends on them. If one does, I put that using back.

This alone won't make the pages work. The service contracts are empty, and the controllers call into them. So IDashboardService gets GetGraphic, returning a grid of a new generic Dashboard type. IPurchaseOrderProductService gets GetListParent and IContractProductService gets GetListByOtherValues, and each client proxy forwards through Call. Tests should drive the real pages. They should upload a template, check the blob path and the HasTemplate grid filter, then clear it again, and also cover the chart and report endpoints.